The per-property errors that IDataErrorInfo reports for our models are often wrong. An attribute configured with a resource-based message, or with a placeholder such as {0} for the field name, comes out blank or with the raw template. The reported errors should show the fully formatted message for each failing attribute.

Right now the indexer filters `validators[propertyName]` by `!v.IsValid(propertyValue)`. It then reads `v.ErrorMessage` directly and joins the results with `Environment.NewLine`. `ErrorMessage` is only the raw template. It is probably null when the message comes from a resource type and name, or when the attribute relies on its built-in default. When it is set, any `{0}` placeholder is never substituted. So users see empty lines or literal braces.

Calling `FormatErrorMessage(propertyName)` on each failing validator fixes this. It resolves the resource or default text and fills in the name, and it also works for attributes that override formatting with their own arguments. I'm passing `propertyName` because there is no display name in the lines I'm changing. Whether a DisplayAttribute should be honoured still needs a look. The doc comment needs wording to match. A test should check that a Required attribute with `{0}` yields the property name, and that an attribute with no explicit message yields its non-empty default text.